The query methods on the PCR device class that read back the currently set values (voltage range, mode, AC/DC voltage, current limits, peak and trip settings, frequency and voltage limits, OVP/UVP values, OCP time, frequency and phase difference) hand the instrument reply back through an output-only string parameter. Our callers need to pass the string by reference instead, so they can hand in an already-initialised variable the same way they do elsewhere. The methods should keep the same names, the same queries and the same return codes. Only the way the reply string is passed should change, and it should be consistent across every one of these queries.

Each of these query methods, from IsVoltageRange through IsUwPhaseDir, is a thin wrapper. It passes a fixed query member such as m_IsvoltRange, m_IsMode or m_IsUwPhaseDir to m_Interface.VisaWriteSyncfarst, forwards its own string parameter as that call's out argument, and returns the integer status unchanged. At the moment the parameter is declared out. Callers therefore have to use out at the call site and cannot treat the argument as an ordinary by-reference slot. The requirement is that these methods take the reply string by reference. That probably comes from callers, possibly interop or code that shares one calling convention, which expect ref semantics for string outputs.

The fix is to change each parameter's modifier from out to ref and leave the body alone. C# lets a ref parameter be passed on as an out argument, so the inner call m_Interface.VisaWriteSyncfarst(..., out response) still compiles. VisaWriteSyncfarst keeps its out signature and stays untouched. The caller's variable is still definitely assigned by the time the wrapper returns, because the inner call must assign it. The return value path does not change.

I considered keeping the out versions and adding ref overloads next to them, but C# does not allow overloads that differ only by ref versus out, so that route is closed. Returning the string directly, or returning a tuple, would change every call site's shape and mix the status code in with the data. That is a much larger break than this request needs. Switching the modifier is the smallest change that gives callers what they asked for, and doing it to every query in the group keeps the API uniform. Converting only some of them would leave callers guessing which convention applies.

Two edge cases matter. First, with ref the caller must initialise the string before the call, even to null or an empty string. Any call site that currently relies on out's "no initialisation needed" rule will stop compiling. Second, any value the caller passes in is ignored and overwritten, because the reply always comes from VisaWriteSyncfarst. If that call fails and returns an error code, the string holds whatever the interface assigned on failure, exactly as it does today. I am not changing that behaviour.

Every C# call site of these methods currently written with out needs to switch to ref and make sure the variable is initialised first. I still need to search the project and any dependent assemblies for those calls. Consumers that bind to these methods through reflection or from another language also need checking, since the parameter type now shows up as a by-reference string rather than an out string. Those consumers are probably the reason for this change, but I should confirm they match. The XML doc comments describe the parameter's meaning and still fit, so they can stay as they are.

A test should call each converted method with a pre-initialised sentinel string against a stubbed interface. It should check that the sentinel is replaced by the stub's reply and that the integer return value passes straight through. It should also check that the query member sent to the interface is the right one for each method, for example m_IsTrip for IsCurrTripDir and m_IsCurrOcpTime for IsCurrOcp2Time, so that no wiring slips during the change.